Several test classes change stored settings in the Parametros table and then try to put them back afterwards, but each one does it its own way. PrincipalTests keeps whole prefixes and restores them carefully. Another class keeps one value per key and deletes the row when it was absent. EditorItensTests handles only NFE.VINCO_HOMOLOGACAO. The orçamento tests restore just two values by hand. Leftover or half-restored settings leak between tests and make results depend on order. Every test that touches settings should leave the table exactly as it found it, with one shared, well-tested way of doing that.

Today PrincipalTests carries a private list of prefix snapshots. Guardar reads every Parametros row whose Chave starts with a prefix into a dictionary and stores it. Ajustar guards the exact key and then writes through ParametrosSQL.ParametroSQL_string. Dispose walks the snapshots in reverse. For each one it deletes rows under the prefix that were not in the snapshot, then writes back every saved value. This is the most complete of the approaches in the suite: it handles keys that did not exist, and it handles tests like M7 that delete rows directly.

The other classes are weaker copies. One keeps a Dictionary of single keys and deletes the key when the old value was null. EditorItensTests always deletes NFE.VINCO_HOMOLOGACAO and re-adds it only if it had a value. The orçamento tests save DiretorioImportacao and DaysToDead through the typed accessors and write them back. That last one writes values even if the rows were absent, so defaults get persisted. It also ignores any other ORCAMENTO. key the code under test might create. The real problem is duplication of a subtle restore rule.

I lift PrincipalTests' logic unchanged into a shared internal sealed class in the helpers file, ParametrosGuardados, which implements IDisposable. Each test then owns one instance and forwards Dispose to it. The alternative would be the simpler per-key dictionary from the other class. I keep the prefix version because it subsumes the per-key case: Ajustar(chave) is just Guardar(chave) followed by the write. The prefix version also removes rows a test created. In the helpers file I fully qualify JetLojaDAL.Entities and JetLojaDAL.ParametrosSQL, and I add System.Collections.Generic there.

Some edge cases carry over. The restore order is reverse, so when a key is guarded twice, the earliest snapshot wins last, which is the original state. Prefix matching with StartsWith means guarding "NFE.SERIE" also covers a key like "NFE.SERIE_X". That is harmless, because those rows are restored too. In the orçamento tests I create the instance inline and dispose it in the existing finally blocks instead of making the class disposable. EditorItensTests now guards before setting Vinco_Homologacao through Configuracoes. If the key was absent, the row that write creates is deleted afterwards, which matches the old behaviour. PrincipalTests keeps its constructor cleanup and only swaps calls to parametros.Guardar and parametros.Ajustar.

For verification, the existing tests should pass as before in any order. The property worth pinning down is this: after Dispose, the Parametros rows under a guarded prefix equal the snapshot exactly. A key that was absent stays absent, a changed value returns, and a deleted row comes back, as exercised by M7 removing NFE.SIMPLES_ALIQUOTA_CREDITO and ORCAMENTO.DAYS_TO_DEAD.